Clicking a doctor in the OP or IP case-sheet list can fail, for example when a section name is emptied. When that happens nothing is shown, and a later save may then misbehave. The user should see the error's message, and saving afterwards should still work normally.

In both g2_CellClick and g4_CellClick, the body sits in a try whose catch is empty. Any exception raised while the handler reads through the SqlDataReader dtrp is swallowed. The user gets no message, and the reader is left open. That reader probably shares a connection with later commands, so an open reader would likely break the next save. Because dtrp and rw are declared inside the try, the catch cannot reach the reader to close it.

I'm moving those declarations above the try in both handlers, keeping them initialised to null. In the catch I close dtrp when it isn't null and then call MessageBox.Show with ex.Message. The null check covers a failure that happens before the reader is opened. The row-index bounds checks and the rest of the logic stay as they are. A test should empty a section name in g22 and g32, click a row, and expect exactly one new message box for each tab. It should then restore the name, click again, save, and expect "OK.." as the last message shown.